The pet test drives the pet screens against the game server but checks almost nothing the player sees. It prints whole screens to the log and asserts only a handful of model values. It also carries its own copy of session setup, finders and tap helpers. I want tests that pin down the visible outcome of job 8 for a new account: a pet goes beside the character and off, grows on snacks by the experience table, composes, is enchanted and upgraded, and the pet book fills. A second test should cover what the screens refuse before asking the server.

Right now the test file runs one long scenario. `StartHome` resets `UnityPlayer`, loads tables, resets every server-event and session singleton, and spawns `CUIHomeManager`. `ToLobby` connects the front session and logs a guest in. After that it walks the screens with a local `Tap` and `Find` that scan every active `Transform` by path. `Show` dumps labels and sprites to the output. The asserts sit on model state: three pets, main pet 4001, gold 20000, `EquipPos` 2 then 0, `Level` 2, `Strengthen` 1, and that pets 4004 and 4003 appear. Everything the player actually reads goes to `m_out` and is never checked. The scenario also mixes refusals into the main path, such as the same pet tapped twice and upgrading the main pet, without asserting what the screens do about them.

The project already has a `Player` harness that plays scripted lines ("tap path", "wait n", "show") and returns the shown screens as text. I'd rather use it than keep a private copy of session reset, disconnect and tap logic that can drift from the other tests. I'll wrap it in `using` so disposal handles teardown, and keep `host.Stop()` in `finally`. Because `ToPets` no longer calls `front.Connect` itself, I need to check that `Player` connects the front session and resets the singletons the way `StartHome` and `DisconnectAll` did. `ToPets` keeps the login and character-creation steps and ends by switching `HomeState` to `STATE_PETINVEN`.

Assertions move onto the screen text. Each play's output is split on "--\n" so each "show" can be checked separately. Equipping should produce the toast "The pet is beside your character.", and "Frost Pup" should then sit in `Selected_Popup/Pet_Info_1`. After cancelling, `Pet_Info_1` should be gone. Growth should read "Lv.1" with "0/20" before feeding and "Lv.2" with "0/30" after, which ties the result to the experience table rather than a bare level number.

Composing two grown frost pups should leave a `Pet_FrostHound` icon under the new pet's UID, and the first pup's UID should be gone from the inventory area. The enchant goes on that composed hound. Before enchanting I assert cost "3" stones and "500" gold. After, I assert "Enchant +1", the "+1" badge, stones "17" and gold "18,100". The other ember pup is grown and upgraded: I expect "Ember Hound" on the change slot and the message "The pet has been upgraded.". The book should then show "4/4" with no `Lock/Value` left. Growing a pet repeats the same sequence three times, so a small helper builds that script. Another helper picks the nth pet of a TID, because tests need the second ember pup and both frost pups.

The refusals get their own test so a failure names the rule. Tapping the same frost pup twice should fill only `Pet1Name`. There should be no `Pet2Name`, and the frost count should stay at 2 even after pressing the combine button. Upgrading the main ember pup should show "The main pet cannot be upgraded." and no `PetUpgradePopup`.

Making a frost pup from the book should first show "0/1" on its material slot, and tapping the make button should not raise `Warning_Grade`. After combining the item in the combine box, the same slot should read "1/1". Making should then answer "The pet has been made." and raise the frost count to 3. The old return-to-story and item-combine logging sections have no assertions, and I'm dropping them, except for the combine step that the make-pet refusal check needs.